When the world map loads, the manual book's anchor is built inactive, so the saved hero and helper levels are not loaded until the manual is opened. The manual should load saved levels as soon as the world map comes up, while still waiting out of view until manual_button opens it.

Right now ManualUI.Build builds the whole manual under "ManualUI_anchor". It takes the ManualManager singleton early with ManualManager.InitSingleton, because Find only works on active objects. Then it hides the anchor with SetActive(false). Because the anchor is inactive, ManualManager probably doesn't get to run its own startup, so the saved levels in All_heroesData_dict aren't loaded at world-map start. I'll stop deactivating the anchor. Once it stays active, the early InitSingleton call is no longer needed, since WorldMapStage.Awake's InitSingleton can find the object itself. That is better than forcing a load from elsewhere. The anchor already sits above the view at (0, 25, -25), so it stays out of sight until manual_button slides it in. I'll update the summary to say it is active.

Inner windows such as levelUpWindow still stay inactive. Tests should pin down that opening the manual shows "Lv: 1" on the five hero cards. They should also check that after levelling Hunter up, a restart brings it back at Lv 2 in All_heroesData_dict. Back should slide the manual out and return the scene state to general.